Bot opponents get mismatched gear. When a bot's random equipment rating is split into pack, sword and shield shares, each item is chosen using another slot's share. Each slot should be filled using its own budget, so bot loadouts reflect the intended split.

In the bot equipment setup, a random equipment rating is divided into three shares. The sword gets a random portion between 0.2 and 0.3 of the total. The shield gets whatever remains after the pack and sword shares. The lookups are rotated, though. GetItemWithClosestRating for the Pack is given shieldEquipmentRating, the Sword is given packEquipmentRating, and the Shield is given swordEquipmentrating. The comment above describes this rotation, which probably is where the mistake began, but nothing suggests it is intended. Because the shield share is a remainder, the pack can end up with a very different rating than planned.

The fix is to pass each slot its own share and to change the comment to match. I won't rename the oddly cased swordEquipmentrating here, to keep the change minimal. A test would stub Random and check that each item type is looked up with its own computed share.